The license manager's views, such as the Product node, are being built in code rather than in the designer. Each view currently has to assemble its own labelled, data-bound edit fields and wire every command into the menu, the tool bar and the right-click menu by hand. That repetition invites views whose three menus drift apart. Views need a short, consistent way to declare their fields and commands.

The base view already owns m_BindingSource and exposes FormMenuStrip, FormToolStrip and ContextMenuStrip, which the tree probably merges into the form while a view is shown. Nothing in the base helps a code-built view fill those in. ProductView, which has no designer file, would otherwise create a Label and TextBox for Name, Company and Description, bind each one, and then repeat every command such as New Version or Delete Product three times. I am putting two protected helpers in the base class. One adds a label and a text box, docked Top, bound to a named column of the view's binding source with formatting enabled. The other adds one command, with one handler and one image, to all three strips.

I call BringToFront after each Add because Dock Top stacks controls in reverse z-order; without it, later fields would land above earlier ones. The DialogForm used by the new dialogs follows the same pattern. The strips are created lazily, on the first command only, with a single "Container" top-level menu item, so a view with no commands keeps null strips. I assume the tree tolerates null strips, but that still needs a look. The tool bar item shows only its image, so the text serves as its tooltip. Tests should check that fields appear in the order they were added, that editing a field updates the bound row, and that one command yields three items sharing a handler, with the strips created only once.